The damage-text code in the gun upgrade UI and the assist weapon scripts (cannon, magic, fire, electronic) is cluttered with throwaway variables such as `temp`, `temp2`, `temp22` and `boosts`, each used only once. This makes the display logic harder to read. Tidy it up so the shown damage text stays exactly the same.

In `PlayerGunUpgradeUI`, when leadership is active, the code casts `SkillManager.Instance.SkillLeaderShip(GunManager.Instance.f_gunDmg)` to int into `boost`. It formats that with `BigInt.Tostringbig` into `boosts` and only then prefixes "+". The five-hit branch stores `(int)f_dmg * 5` in `i_modedDMG` before formatting. The normal branch does the same with `i_normalDMG`. Each local is assigned once and read once, so each one adds a line and a name without adding meaning. The assist scripts follow the same pattern. I will fold each formatting call straight into the assignment to `.text`, in this file and in the others.

This is a readability change only, so it must not change output. The main risk is precedence. The cast in `(int)f_dmg * 5` binds before the multiply, so I will copy each expression exactly as written and not regroup it. Truncation and overflow behaviour is a separate question and is not part of this cleanup. The color assignments, the `DOKill(false)` call and the early return in five-hit mode stay where they are. A check should confirm that, for a few fractional damage values in both normal and five-hit mode, and with the leadership bonus, the displayed strings match what the code produces today.